The local attribute-definition context loader uses cryptic local names, `itm` and `sad`, and the SQL CE configuration names its provider constant as if it belonged only to schema versioning. These names obscure what the code handles. They should say what they hold, so the duplicate-key and completeness checks are easy to read and review. Behaviour must stay exactly the same.

The constructor walks the stored items and casts each one to `AttributeDefinition`. It skips items that are not definitions and adds the rest to `melradexAttributeDefinitions`, keyed by `MelradexAttributeDefinitionType`. `Dictionary.Add` throws on a duplicate type. After that, a LINQ query over `System.Enum.GetValues` finds the enum values other than `None` that have no entry, and the loop body reports the first missing one using message key 60545. Both steps work, but the cast result is called `itm` and the range variable is called `sad`. What `sad` stands for is unclear, and it reads like an unrelated word. I'll rename them to `definition` and `definitionType`. I'll keep the `as`/null-check and the query form unchanged, and not rewrite them with pattern matching or method syntax, so the rename carries no risk of changing which items are skipped or in what order values are checked.

In the configuration class, `schemaVersionProviderInvariantName` is passed to both `SqlCeConnectionFactory` and `SetProviderServices`. It is the general provider name, so `providerInvariantName` fits better. It must stay one shared constant, because the two calls have to agree. No test needs new assertions, since nothing observable changes. Existing tests for a duplicate definition throwing, a missing enum value being reported, and a complete set constructing should still pass as they are. The other changed files are probably similar renames and still need a check for any references left over.